The statement and declaration node classes sit in namespaces with short, meaningless names such as cm, ci, ev and br. Their base class is referred to only through an opaque `s.` prefix. Navigating the syntax tree code is hard because of this. I want these classes grouped under descriptive namespaces that reflect what they model, so readers can find and understand them.

Right now LocalVariableDeclarationNode lives in namespace `cm` and derives from `s.CodeModelNodeBase`. Its siblings are scattered the same way: VarKeywordNode in `ci`, LocalVariableDeclarator in `ev`, the switch labels in `br` and `fx`. None of these names says anything about the contents. I am moving the declaration-related nodes into Statements.Declarations. Switch pieces go under Statements.Switch, and loops, jumps and unsafe constructs get their own sub-namespaces. The base class is referenced by its full name, CodeModel.Nodes.CodeModelNodeBase.

I could add a using directive for CodeModel.Nodes. I am spelling the base class out instead because a `Statements` or `CodeModel` name could probably be resolved relative to the enclosing namespace. That is already true in App.Syntax.Exceptions, where GeneralCatchClauseNode needs `global::` to name the base class and Statements.Catching.ICatchClause unambiguously. Every file that referenced the old short namespaces needs updating too, and I still need to check which ones do. The real check is that the project builds with no leftover references to the old names.